The update rules that migrate saved projects use cryptic local names. Most call the filterer's additional-functions settings `_AF`, and the shared reflection helpers take an `af` parameter even though they work on any type. This makes the rules harder to read and review. I want descriptive, consistent names across these rules and helpers. Nothing else should change: every rule must return the same notification and leave the filterer in the same state as today.

This rule reads `model.Filterer.AdditionalFunctions` into `_AF` once, when the rule is built, outside the returned closure. The closure then checks the "Profinet" and "ProfibusDp" flags by reflection. If both are set, it sets `CommunicationModule.ProfinetHighFeature`, writes the value back and returns `MultipleAccessorySelectionRuleNotice`. If only one is set, it sets the matching module and returns `Empty`. The logic is fine. The name `_AF` is what hurts readability, so I rename it to `additionalFunctions`. I do the same in the sibling rules, where the read happens inside the closure.

I keep the capture where it is in this file and do not move it into the lambda to match the other rules. Moving it would change when the settings are read, and that is a change in behaviour, not a rename. The string literals passed to `GetPropertyValue` are property names resolved at runtime, so they must stay exactly as they are. In the base helpers I rename `af` to `instance`, which matches `GetPrivateFieldValue`. `nameof(propertyName)` in the thrown exception is unaffected. Another rule has a local `softStarterFilterer` that actually holds the `isModelChanged` field info, so I rename it to say that.

Since this is meant to be a pure rename, tests should pin down the outputs. With both protocols set, the rule should give ProfinetHighFeature and the multiple-selection notice. With only ProfibusDp set, it should give ProfibusDp and an empty notice. With only Profinet set, it should give ProfinetHighFeature and an empty notice. The write-back to the filterer should happen in each case.